The tree's AddNode checks every "name=value" entry in a path (well-formed, known property name, integer value) before the tree changes. It still accepts a path that names the same property twice. That path should be rejected up front as well, before anything is added.

Today the AddNode override in GalroTec.Trees calls GoodPropertyAndValuePath. It then loops over propertyNameAndValueArray and calls GetPropertyNameAndValue on each entry only for its checks, throwing away the parsed name and value. A malformed entry, an unknown name or a non-integer value throws before base.AddNode runs. Nothing compares one entry's name with another's, so a repeated property passes through to the base tree. I want the duplicate caught in the same pre-check pass so the tree stays untouched.

The simplest fit is to collect each parsed propertyName in a List<string> during the existing loop. I assert with GoodValue.Assert that the name is not already present before adding it, the same way the other checks report failure. The paths are short, so a list is enough. The comment needs to say that repeated names are now refused. A test should show a path with a repeated name fails and leaves the tree unchanged, while distinct names still add normally.